The select-remote-path window does not react to keyboard shortcuts, to picking a node in the browse tree, or to typing a folder path, so the presenter never learns what the user did. Wire these interactions through so the window behaves like the other dialogs.

Today the code-behind for this window only handles dragging (it calls DragMove). Key presses, tree selection changes and edits to the folder text box never reach _presenter. The presenter probably already exposes PreviewKeyDownCommand, SelectedItemChangedCommand and PathChangedCommand, but that still needs a check. The import and publish windows are getting the same kind of small handlers, and all but one just forward the event args to a presenter command. I follow that pattern here instead of using XAML command bindings, which would need behaviours for events like TreeView.SelectedItemChanged and TextChanged.

Each handler uses _presenter?. so that events raised before the presenter is attached are ignored instead of throwing. The XAML has to hook PreviewKeyDown on the window, SelectedItemChanged on BrowseObjectTreeView and TextChanged on FolderTextBox to these handler names. A test should check that each event reaches its command with the original args, and that nothing throws while _presenter is null.